The upgrade shop shows "max" on an upgrade one level too early. When it opens on an upgrade that has one level still left to buy, the button says "max" instead of the price, so the player cannot see they can still buy it.

CheckMax shows "max" once ap >= limit - 1. That threshold is correct for the call made after a purchase, because there ap is the level read before buying, one below the stored level. At startup, though, the same method receives PlayerPrefs.GetInt (upgradeType), which is the stored level itself. So a stored level of limit - 1 already counts as max, and the label hides the price of the last purchasable level.

I could change the threshold inside CheckMax, but that would break the purchase-path call, which relies on the "level before purchase" convention. Instead I make the startup call follow that convention by passing the stored level minus one. At level 0 that passes -1, which still compares below the limit. I'll also reword the comment so it says plainly what ap means. A test should set Attack one below its limit (4, probably) and check that the shop shows the 300c price. It should then buy once and check that the label reads "max" and the stored level is 5.